The rate field (a value plus a period, with a separator between them) builds its two sub-controls without the asset list the asset was loaded with. Builders that look at sibling assets therefore get no context for these controls. Both sub-controls should receive the same list context as other fields.

In the editable branch, the rate renderer asks `control.GetRenderableControl` for two controls, one for `ValueAttribute` and one for `PeriodAttribute`. It passes only the attribute, the asset, the render mode and the pending updates. `ControlInfo` now carries an `Assets` list so builders can look at siblings, and other callers already pass a sibling list to `GetRenderableControl`. The rate field drops that context, so any builder that relies on it sees nothing for these two controls.

The fix is to pass `args.List` as an extra argument on both calls, so the value control and the period control get the same context. The read-only branch, which returns raw text in a `V1Div`, does not call this at all, so it can stay as it is. I should check that the overload taking a list accepts a null list, because `args.List` is probably null for single-asset pages. A test should render a rate field in a list and check that both builders receive the list. It should also check a case where the list is null.